In the author editor, right-clicking an author does nothing useful. "Вставить автора слева/справа" and the delete-left/right items have no effect. They should insert the clipboard text as a new author beside the clicked one, or remove the neighbouring author.

Today `mnuInsAuthorLeft` and `mnuInsAuthorRight` have no Click handler in the designer. `mnuDelAuthorLeft_Click` and `mnuDelAuthorRight_Click` exist but are empty. Also, the menu is not attached to the per-author RTF controls built in the Text setter, so it probably never opens over an author. I will assign `contextMenuStrip1` to each author's RTF control. I will wire the two insert items' Click events in the designer. All four handlers will go through one shared routine.

That routine takes the menu's `SourceControl`. This is the inner RTF control, so I walk up through its parents to the FRTControl. I then find its index among the FRTControls in `flowData` and edit the backslash-split `base.Text`. I reassign `this.Text` rather than patching controls in place, so the existing rebuild logic stays the single source of layout. This assumes the controls map one-to-one onto the split parts; that still needs a look for empty items.

Deleting outside the list must do nothing. Inserting at index n+1 after the last author must append. Tests should cover:
- insert left of the first author
- insert right of the last author
- delete left of the first author, which should be a no-op
- delete right of the last author, which should be a no-op